Restoring a saved session crashes when a frame inside a viewset has no stored layout constraint. The order-position restoration assumes at least one matching constraint entry and throws otherwise. The restore should finish, and such frames should simply have no restored order position.

The constraint-collection helper returns an empty list when `treeNode.Data.Constraint` is null. Its own comment admits that the caller's `First()` will then throw. During session restore, each viewset member's result from that helper goes straight into `restoredOrderPositions.First().Key`, which is then stored under `KeyAdditionalDataOrderPosition`. So a single constraint-less frame aborts the whole restore. I could make the helper return a default entry instead, but the helper's empty result is an honest signal and there is no meaningful default key to invent. I'll guard at the call site with `Any()` and leave the order position unset, while the node is still added to `ViewsetContainer`. I'll also update both comments so they describe the new behaviour.

The business-layer restore has the same `First()` pattern for frames and placeholders and needs the same guard there. Placeholders can fall back to their saved `OrderPosition`. A test should restore a viewset frame with a null constraint and check that no exception is thrown, that no order-position key is written, and that the node still ends up in the container.